The admin Find box is only checked for record types that have a name to search by. For a type with no text column, typing a word such as "Finch" should just say "Not Found". Instead it is untested and probably fails when the query is built. The recycle-bin test has a similar gap. It only covers orders and shoppers. Order statuses, shopping carts and hot sellers can also be deleted, listed in their bin and removed for good, but nothing checks that. Both tests should cover every case so these admin pages stay reliable.

In the find test, each case carries a type name, an id, an optional search text in c[2], and a page name. When c[2] is null, the loop skips the by-name search and only tries the empty box and the number. The criteria builder, in another file, is now taught that a null column name means empty text matches every row and any other text matches none. So for these types I want the by-name branch to post some text, "Finch", and expect "Not Found". That pins the user-visible outcome rather than the SQL shape, and it sits next to the existing "Name or number required" and by-number checks.

The recycle-bin test currently deletes one order and one shopper up front. It then walks a two-entry list checking the restore page and permanent delete. Afterwards it looks at deleteShoppingCart.aspx and asserts that the second shopper's cart is gone and the first order's cart is still there. I want the same walk for order statuses, shopping carts and hot sellers. The cleanest way is to give each case the name of its delete page and do the soft delete inside the loop: fetch that page, tick the row's checkbox, post delete_btn, then check the bin at restore.aspx?type=… and purge it.

Order matters. The order is deleted before its status and cart, so the cart of the first order must still be on deleteShoppingCart.aspx when its turn comes. Finding its checkbox there replaces the old explicit "still present" assertion, which would otherwise fail once the cart is deleted in the loop. The shopper comes before the cart case, and its cart should vanish with it. I keep a final check that second.Cart has no row on deleteShoppingCart.aspx. For hot sellers I need a record to delete, so I create one up front with Shop.Create("HOTSELLER_CREATE", …) on the first order's product and keep its id. The checkbox label regex used for permanent delete matches on the id. That should still hold for these bins, but it is worth a look at each restore listing.

The test should pin down several things. Each of the five types appears in its bin after a soft delete and is absent after permanent delete. Deleting a shopper takes their cart with it. Deleting an order leaves its cart in place until the cart is deleted itself. For find, a text search on a type without a name column reports "Not Found" cleanly.